When a listed computer other than this machine is chosen, the group list fetches global groups instead of that computer's local groups. The well-known Everyone group is also never offered. Both gaps stop administrators from picking the groups they actually need for role membership.

Right now the group refresh asks for local groups only when sServer equals Environment.MachineName. Any other target, including a computer picked from the list, goes down the global-group path as if it were a domain controller. A member server or workstation has no meaningful global groups, so its own local groups never appear. I want the branch to depend on what kind of target was picked, not on a name comparison. Using bLocal, which is true for this machine and for a listed computer, does that. I still need to check that bLocal is set correctly wherever the target is chosen, including when a domain is selected.

The Everyone lookup, SidLookup.GetName("S-1-1-0"), already runs, but its result is overwritten straight away and never listed. I'll add it with image index 0, guarded by FindItemWithText so a repeated refresh doesn't duplicate it. A test should check that local groups come back for a non-local listed computer, that Everyone appears exactly once, and that a domain still yields global groups.